The spline point editor panel is tall and narrow (300 by 456), so it does not sit well in the wider, shorter space the other editing panels use. It should be laid out wide: point list on the left, coordinate fields and edit, file and mode controls beside it, and OK/Cancel under the list.

Applying interpolation with markers A and B at the same position, or with A to the right of B, is not caught up front. The user should get the "left and right are the same" error rather than a confusing later failure.

Right now the panel stacks everything vertically in a 300 by 456 area. The guide label is two lines tall, the point grid sits under it, and below that come the X/Y text boxes, two rows of three 92 by 26 buttons, the interpolation combo, Apply, and finally OK and Cancel at y 420. That shape suits a side column, but I want this panel to fill a wide, short slot. I will change only the geometry; the controls, their text, tab order and event wiring stay as they are.

The new layout is 1000 by 276. The guide text fits on one line at 392 by 16, so the grid can move up to y 24 and grow to 392 by 206. Everything that edits points moves into a column starting at x 412. X and Y share a row at y 24, with 140-wide boxes. Add/Change/Delete go at y 54, Clear/Open/Save at y 90, the interpolation label and combo at about y 132–135, and Apply at y 166. OK and Cancel go under the grid at y 238. I am enlarging buttons to 100 by 30 in SetButton and spacing them 104 apart, so neighbours get a 4-pixel gap. The tallest column ends at 268, which leaves a small margin inside 276.

The validation problem is in the routine that builds the interpolation input. It reads MarkPosA and MarkPosB as dStart and dEnd. It then skips to the first point at or after dStart and counts the points in range. If there are none, it reports NoSplinePoint. After that it loops over neighbouring points and reports ErrorCode.SplineSameLR when two have the same X. That ties the "same left/right" message to duplicate point X values, not to the interpolation range. It also never checks the range itself. With A equal to B, or A past B, the scan runs on a bad interval and the user either sees NoSplinePoint or gets a result that makes no sense.

I will test dStart >= dEnd first, before any scanning, and report SplineSameLR there. Using >= and not only == covers both the empty range and the reversed one with one message, which fits what the user must fix: the marker placement. I am also dropping the duplicate-X loop, because the error it raised now belongs to the marker check. I should still look at whether Add and Change already stop two points sharing an X. If they do not, the spline solver downstream may need its own guard against duplicate X values, and that guard would need a message that fits.

Edge cases: markers at the same position with no points between them should now give SplineSameLR, not NoSplinePoint, because the range check comes first. A valid range with no points inside still gives NoSplinePoint. Points exactly on dStart are still counted as inside, since the scan skips only values strictly less than dStart. The layout change should not touch behaviour, but I will check that whatever hosts this control has room for the new size and does not assume the old 300 width.

A test should place the markers equal and then reversed, confirm that apply returns false and shows SplineSameLR, and confirm that no interpolation is written. It should then set a valid range with no points in it and expect NoSplinePoint. Finally, a valid range with enough points should go through to interpolation.